Several scripts carry confusing local names (action2, didOk, tmp, to2, flagGlobalToppala, myex) and redundant "is ente" checks and casts on sC.lastSelection. The code should read clearly without changing any game behaviour, so future maintainers don't misread intent.

In the aK action loop, each comma-separated command is split into exactly three words. The "closeup last" case guards with both a null test and an "is ente" test, then casts sC.lastSelection to ente before calling externalCloseLastCloseUp. If lastSelection is already declared as ente, and I still need to confirm that in sC, the type test only repeats the null check. Then a plain null check and a direct call behave the same. If it turns out to be a base type, dropping the cast would not compile, so that check comes first. The same pattern appears in clupAutoCloseDelayed and ente.performActions, so I'm simplifying it everywhere together.

Alongside this I'm renaming misleading locals. didOk actually means no match, and @act carries a needless verbatim prefix. A test should confirm that "closeup last" still schedules the close when a selection exists, does nothing when it is null, and that an unmatched drop still returns the item.